The line's speed change in LineMoveController carries more state than it needs: a start speed, a target, a duration, a timer and a "changing" flag, all kept in step by hand. I want it reduced to the current speed moving toward a target at a fixed rate, with the same visible result. ChangeSpeed with no time should jump to the new speed. With a time, it should arrive in that time. onDone should fire exactly once on arrival, and a callback that starts another change should still work. The line's speed drives the whole game, so this must not drift.

Today ChangeSpeed sets _speed at once when time is zero or less. It always records _fromSpeed, _toSpeed, _changeTime and a zeroed _changeTimer, then raises _isChangingSpeed. UpdateSpeed returns early unless that flag is up. Otherwise it advances the timer, lerps from the recorded start to the target by the clamped fraction, and once the fraction reaches 1 it drops the flag and calls _onSpeedChanged. That is five fields to describe one ramp.

I'd keep only _toSpeed and a per-second step. The step is the distance to cover divided by the time, or float.MaxValue for an instant change. Each frame, Mathf.MoveTowards moves _speed by step times deltaTime. This needs no flag, because being at the target is the resting state. A fresh call mid-ramp works out the step from wherever the speed is now, just as the old _fromSpeed capture did. When _speed equals _toSpeed and a callback is pending, I take the callback, clear the field and only then invoke it. That order matters: if onDone calls ChangeSpeed, clearing afterwards would wipe the new callback. Equal speeds with a positive time give a step of zero, and MoveTowards still lands on the target, so onDone fires on the next update rather than waiting out the time. That is a small change from today.

One difference needs a look. An instant change no longer writes _speed inside ChangeSpeed, so it lands at the next UpdateSpeed. With deltaTime at zero, the step times deltaTime is zero, so the speed would not move while the time scale is 0. I need to check whether any caller changes speed while paused. The tests' Speed() helper measures the line over frames, so a test should pin these cases. A timed ramp should reach the target near the stated time. An instant change should show up on the next frame. onDone should fire once. A chained change from inside onDone should keep its own callback.